Importing a GAEB DA83 file goes wrong when one item carries both a quantity split (QtySplit assigned to a catalogue such as a room) and several sub-descriptions (SubDescr). Each row should keep its own values, but today they bleed into one another. The split should belong to the item row itself, not to a sub-description. The labour cost share should stay on the item alone. Each sub-description should show only its own long text, even when a bidder text complement sits next to it. Without this, imported bills of quantities carry wrong room assignments and mixed-up texts.

In the item branch of the import loop, the code walks the item's child nodes and only then calls CollectSplitObjects(child2) and SchreibeApp(). The existing comment says SchreibeApp writes the splits with the current position number and must run before nG_LpoNummer is incremented. That holds for a plain item. But the sub-descriptions are among those child nodes, and handling them advances nG_LpoNummer. By the time SchreibeApp runs, the split gets the number of the last sub-description instead of the item. So I move the split collection and SchreibeApp in front of the child walk, and reword the comment to name the sub-descriptions as the thing that increments the counter.

The second fault is in the long-text assembly. For a detail text, stcL_Lpo.Langtext starts from clDetailTxt.gRtf, and the FText nodes are then merged through the singleton returned by CRtfMerge.getInstance(). That buffer is shared and is never emptied, so it still holds text from earlier positions. In RTF a merge replaces the starting point rather than adding to it, so the stale text can surface in the current row. The text-complement path makes this worse: it assigns the result of Fkt_Textergaenzung straight to Langtext, so a complement in sub-description one can pull buffer content along into later rows. I empty the buffer right after setting the starting RTF. I also stop assigning Fkt_Textergaenzung's return value, because the bookmarks it reports are already turned into merge fields in the loop that follows. The title long text uses the same buffer, so it gets the same Clear.

I could have reset the buffer once per item or per import instead. But sub-descriptions of a single item each build their own text, so resetting once per item would not separate them. Clearing wherever a long text is seeded is the narrowest rule that fits. I still need to check whether other callers of CRtfMerge depend on the buffer keeping its content across positions.

The labour-cost expectation, with 10 on the item and 0 on both sub-rows, is something I want pinned down whatever the cause. From these code paths alone I cannot tell whether the sub-descriptions currently inherit the UPComp values. I will look at where r_lpo_lohnkst is filled for SubDescr rows before assuming that part is already right.

The test builds a small DA83 file. It has two cost-share labels, one locality catalogue, and one item in category 01 with Qty 2, UPComp1 10 and UPComp2 5. The item has a QtySplit assigned to K1 and two sub-descriptions; the first carries a Bidder text complement. After a successful import with /pid=31, I sort LpoTable by lpo_nummer and i_lpo_uposlfd. I expect c_lpo_art to be empty for the item and "U" for both sub-rows. AppTable should hold a single row, with the item's lpo_nummer. r_lpo_lohnkst should be 10, 0 and 0. The first sub-row should contain "Teil eins", the second "Teil zwei", and the second must not contain "Teil eins". That last check is the one that catches buffer leakage through the complement. The file needs a using for System.Data to work with DataRow.